A corbit plot today can be set up only with the Z dimension type chosen by its existing constructor. We want to create corbit plots with a caller-chosen Z dimension type, so that one plot model can back different kinds of corbit displays without duplicating the model.

The existing CorbitPlotModel constructor calls the Cartesian3DPlotModel base with a fixed set of dimension types, so a caller cannot pick the Z axis dimension. I plan an overload that takes a name and a SeriesDimensionType for Z. It passes DATA_COMMAND_QUEUE_CAPACITY and SeriesDimensionType.X through to the base, along with the given Z type. Making Z a parameter seems better than adding another subclass or a mutable property. A property set after the base has built its dimensions would probably leave axes and zoom sync registrations out of step.

The new constructor has to repeat the full setup. It creates the single-mode CorbitXyValueAxisAutoScaleManager instance and empty per-physical-quantity and per-curve dictionaries of CorbitXyValueAxisAutoScaleManager. It then calls InitializeAxisPositionGroups, RegisterZoomSyncSeriesDimensionTypes and RegisterErrorManagerEvents. I still need to check that those helpers and GetAllDimensionTypesForAxis work from the configured Z type rather than assuming one value. Tests should build models with at least two Z types and assert that the axis groups and zoom sync registrations follow each one.